Each test class that exercises the framework's callbacks keeps its own copy of a lazily signed-in session and its own Show helper. That duplicates setup and signs a separate cAutoCAD in per class. One signed-in admin session should be shared across all these test classes.

Today PickerTests, like InterfaceTests, ModuleTests, DocumentToolsTests and DocumentAddTests, declares a private static Shared.Tools oTools. Its Show() fills that field on first use from ToolsOf(SignedIn<cAutoCAD>()) and returns oTools.oIShowObj. The code is the same in each class, and each class signs in its own facade. I want one public static session and one Show() in Setup. Each test class then drops its own copy and brings in Setup's members with a using static directive.

In PickerTests, the IntegratePart toggle goes through the shared session. Because the session is now shared, that matters more. The try/finally reset to 0 has to stay, or the flag would leak into every other class's tests. The test still calls Show() before it sets the flag, so the session exists by then. The other classes need the same swap. Where they pass the session by ref, the shared field can be passed directly. A test should check that setting IntegratePart still changes what the picker returns, and that the flag goes back to 0 afterwards.